Message boxes raised by the alarm's notifier appear without any parent window. They can pop up behind the alarm form or away from it, and the user may not notice a question that needs an answer. Each message should open modally over the alarm form that owns the notifier.

Right now `ShowMessage` calls `MessageBox.Show` with only the text, `Application.ProductName` as caption, the buttons and the icon. No owner is passed, so the dialog is parented to whatever window happens to be active, or to none. If the alarm form is not in the foreground, the box can appear behind it or away from it. The notifier already keeps `ownerForm`, the `AlarmForm` that created it, so the fix is to use the `MessageBox.Show` overload that takes an `IWin32Window` as its first argument and pass `ownerForm`. I'll also update the field's doc comment to say it serves as the message box parent.

One edge case: the constructor probably sets `ownerForm`, but I should check that it is never Nothing and that no caller reaches `ShowMessage` from a thread other than the form's UI thread, because the owner overload does not marshal across threads. A test should confirm the dialog opens modally over the alarm form and still returns the pressed button.